The item quiz window's internal timer keeps counting from when the component was first created. Because of that, reopening the window carries over time from earlier sessions. Each time the window opens, the timer should start fresh from zero, so that timing-dependent behaviour applies only to the current quiz.

McWindow_ItemQuiz keeps a private float, _timer, that Update counts up in seconds. Its own comment says it starts at zero when the component is created and that nothing shown here resets it. OnEnable calls base.OnEnable and hides ResultSetting.Root, but it leaves _timer alone. A pooled or reused window therefore begins each new opening with the time left over from the last one, and anything keyed off _timer fires early or right away.

Resetting in OnEnable is the natural fix, since the method already restores per-opening state, such as the hidden result panel. ShowQuizPopup is another candidate, but I'd rather tie the reset to the window becoming active than to one entry point. I still need to check what reads _timer, in case any logic depends on it surviving across openings. I'll also update the field's comment to say it resets on enable. A test should disable and re-enable the window and confirm that _timer is back to zero.